The smash range categories returned by the smash angle helper are named by which side they relate to ("Opposite" / "Same"). That reads ambiguously next to the court-zone vocabulary, so players and designers can misread it. The categories should describe how deep the smash goes, far or short, with the angle bands and per-side behaviour unchanged.

getSmashRange turns an aim angle into an eSmashRange using bands with strict "less than" bounds. Below 157.5 (band 1) it returns one value for a Left-zone player and the other for a Right one. Below 337.5 (band 3) the mapping is mirrored. The bands around 0 and 180 give Mid. The doc comment spells this out with 90 degrees from a Left player as the example. The only problem is vocabulary: "Opposite" and "Same" sound like sides, not depth. So I am renaming the values to Far and Short. Opposite becomes Far and Same becomes Short, keeping the exact zone mapping and bounds, and I am updating the comment so its example says Far.

I am renaming rather than adding an alias, because two names for one value would keep the confusion alive. The eSmashRange enum definition has to change with this. Every switch, comparison or animation/data mapping that uses the old names needs a look too. If the values are serialized by name in assets, those entries probably need migrating. Keeping the enum order avoids breaking anything stored by integer.

A test should check that 90 degrees gives Far for Left and Short for Right, and that 270 degrees gives the reverse. It should also check that exactly 157.5 and 337.5 fall into the following band.